The design-time settings forms create their editor controls, such as MultilineEditor and NumberEditor, with fully qualified names under GrapeCity.Win.Spread.InputMan.CellType. Those editors are moving into the GrapeCity.Win.Spread.InputMan.CellType.Design namespace. The designer code has to construct them from their new namespace so the forms still build and load.

The InitializeComponent code in this designer form builds multiLineEditorRecommandValue with the fully qualified type GrapeCity.Win.Spread.InputMan.CellType.MultilineEditor. Designer-generated code always writes full names, so the form's own namespace, GrapeCity.Win.Spread.InputMan.CellType.Design, does not help resolve the type. With the editor classes now declared in the Design namespace, the old qualified name no longer points at them. I could add a using directive or a type alias, but designer files are regenerated, and anything done by hand outside the generated pattern is likely to be lost. Writing the new fully qualified name matches what the designer itself would emit.

The same fix applies in the spin settings form. There, numIncrement and numIncrementValue become Design.NumberEditor. SpinButton stays in CellType, so its references do not change. Any other form that still uses the old names needs the same check. The field declarations in the designer files probably use the old type too, so I need to look at those as well. A test only needs to confirm that the project compiles and that each settings form opens in the designer and at runtime.